In the receiving sync code, the grouped receiving headers sit in a variable called `defaultt`. The name says nothing about what the variable holds, so readers of the loop that looks up each `ReceivingId` have to trace back to find out. Give it a name that describes its contents, with behavior unchanged.

The code runs a Dapper multi-mapping query split on "RIDL" and groups the rows by `SUDO` and `WHLO`. For each group it takes the first header and builds a list. It then iterates that list, and for each order it queries `a_receiving` joined to `a_warehouse` to get the `ReceivingId` for the matching ref number and warehouse code. The list is called `defaultt`, which looks like a typo of "default" and hides the fact that it is one receiving header per order and warehouse pair. I am doing the same cleanup in the neighbouring controllers, where `res_resp`, `v_2_nv` and `serchseral` are getting descriptive names.

I am renaming it to `receivingHeaders` and updating the single `foreach` that consumes it. Nothing else refers to it within the method, probably, but I will check. The grouping, the SQL and the lookup stay the same, so there are no new edge cases. The existing tests only need to compile and produce the same output.